In CADBlockHelper, GetBlockDefinitionEntities and GetAllBlocksForName can only be called as plain static methods, for example CADBlockHelper.GetAllBlocksForName(data, name). Callers want to invoke them directly on a Transaction or TransactionWrapper, the same way other helpers in the class read, so calling code is shorter and more uniform.

Right now GetBlockDefinitionEntities takes a Transaction and a BlockReference, and GetAllBlocksForName takes a TransactionWrapper and a block name. Both are ordinary static members of the static class CADBlockHelper, so every caller has to name the class. Adding `this` to the first parameter makes each one an extension method. Existing static calls still compile unchanged, so I don't need to rewrite every caller at once. Moving the methods to Transaction or TransactionWrapper as instance members is not an option for Transaction, which is an AutoCAD type. Making them extensions also keeps the helpers grouped in one place. The behaviour stays the same, including GetAllBlocksForName yielding nothing when data.Bt does not have the name.

What I still need to check is whether another static class already defines an extension with the same name and parameter shape. If one exists, calls like tr.GetBlockDefinitionEntities(br) become ambiguous. I also need to confirm that calling files import CADBlockHelper's namespace, since another file is picking up a using for CadPlugin.Common, which probably relates. A test should confirm that the static call form and the extension call form give the same results, and that an unknown block name still gives an empty sequence rather than throwing.